Bulk thumbnail preloading for the set-top box video player runs fire-and-forget. Nothing can wait for the preloads to finish or observe their failures, so errors can escape unhandled and completion cannot be tracked. Preloads should be awaitable and their failures observable.

Right now the thumbnail positions go through Parallel.ForEach with an async lambda. Parallel.ForEach has no overload that takes a Task-returning delegate, so the lambda becomes async void. Each iteration returns at its first await, after the URL is built and PreloadAsync starts, so the loop "finishes" almost at once. Any exception from GetThumbnailUrl or the load then has nowhere to go and could crash the app instead of reaching a caller. Parallel.ForEach also adds nothing here, because the work is I/O-bound.

I'll project each position to a Task with positions.Select(async ...) and add those tasks to the existing tasks list. The surrounding code probably awaits that list, perhaps with Task.WhenAll; I still need to confirm that, because without an await this still drops failures. Select is lazy, but AddRange enumerates it immediately, so every preload still starts right away. The lambda body, low priority and disk-only cache stay as they are. A test should check that a failing preload surfaces through the awaited tasks and that one task exists per position.